The static flag that keeps the corrupted-settings error message box from appearing more than once has a misspelled name ("Showned"). It should be spelled correctly so the code reads cleanly and the name is easy to search for. Behaviour must not change.

When settings are loaded through UiSettingsData.Load, the code checks _corrupted together with the private static _criticalErrorHasBeenShowned. If the settings are corrupted and the flag is not yet set, it shows the PERSIST_MALFORMED_ERROR message box with the product name, then sets the flag. That keeps the error to a single box per process even if loading is retried. The logic is correct. Only the name is wrong: "Showned" is not a word, and it makes the field harder to grep and read.

I am renaming it to _criticalErrorHasBeenShown in the declaration, the condition and the assignment. It is private, so any other references should sit in this class. I still want to search the project for the old spelling, in case reflection or another partial piece uses it. The order of the check and the set stays exactly the same. No test needs to change. A quick compile will confirm that no reference was missed.